When a connection to the switch is handled, the modem is put back into listening mode every time, even when it is already listening or a call-in is in progress. That can disturb an incoming call. The modem should be re-armed only when it is in neither of those states.

At two places in this file, under the connectionToSwitch branch, the code checks mc.modemStat against modemListening and modemCallinProgress before it calls mc.listening(). The two inequalities are joined with OR. That is always true, because a status can never equal both values at once. So listening() runs on every pass, even while a call is coming in or the modem is already listening. The intent is clearly to skip those two states.

The fix is to join the two inequalities with AND, which by De Morgan is the same as "not listening and not call-in". I will not restructure the check or add a helper; the smallest correction at both sites keeps the risk low. Both copies need the same fix, and I should probably search the project for the same pattern elsewhere. A test should confirm that listening() is not called when the status is modemListening or modemCallinProgress, and is called for any other status.